On the Automatic readout tab, the "Add new module" and "Edit module" buttons never appear. Users therefore cannot add a meter to the readout list by hand or change one that is already there. Both buttons should be visible and usable again.

The designer code for the automatic readout control creates bAddModule and bEditModule with text, tab order and Click handlers bound to bAddModule_Click and bEditModule_Click. Just before binding the Click handlers it sets Visible = false on both buttons, so the handlers exist but nothing can reach them. I could make the buttons visible at runtime in the control's constructor. Since nothing in this section suggests they should ever be hidden, I'd rather delete the two Visible = false assignments in the designer. That keeps the layout and behaviour in one place.

I still need to check the code-behind. Nothing there should hide these buttons again or depend on them being hidden. The add dialog, XaddNewModule, has to behave properly once it is reachable. A test should click bAddModule, fill in the primary address, secondary address and name in that dialog, and confirm that the module appears in lbModules and is saved. A second test should do this for two meters and then run the timed readout.